The XML point-set parser has three gaps. A `lat_lon_point_set` entry written in degrees-minutes-seconds form (for example `lat="44 2 43.998"`) is rejected as malformed. A `utm_point_set` is converted with whatever datum happens to be active instead of the datum the set declares. And once anything has put the parser's Status into an error, a later successful Parse or parseGPX still reports that old error. Each of these gives callers wrong coordinates or a misleading status. Multi-part degree values should parse, UTM sets should honour their own datum, and each parse should report its own outcome.

Today the lat/lon branch of Parse builds every `LatLonPoint` with `Double.Parse` on the lat and lon attributes. That is fine for `ddd_dd`. The element names already distinguish `ddd_mm_ss_ss`, though, and its values carry space-separated minutes and seconds. `Double.Parse` throws on those, the catch block sets `_status` to "Invalid input, malformed data: …", and the whole set is lost. The fix is a small helper that trims the string, splits it on spaces, divides each part by 60 raised to its position and sums the results. That handles "44", "44 2.7333" and "44 2 43.998" in one place, so no per-format switch is needed. It relies on LINQ's `Select` and `Sum`, so I need to check that `System.Linq` is imported.

For that helper I am assuming unsigned magnitudes, since the hemisphere travels separately in the ns and ew attributes. A doubled space between parts would produce an empty piece and still fail to parse, because `Trim` only strips the ends. That still counts as malformed input.

The UTM branch reads `lSet.Datum` from the set's attributes but never uses it for the conversion. Whatever `_datum` and `con.Datum` were left over is what converts the points. I want that branch to set `_datum` from the set's datum and then look up `con.Datum` from `Datums.datumList` with the existing `datumMatch` predicate, probably the same way the lat/lon side selects its datum. Reusing `datumMatch` keeps a single rule for matching datum names rather than adding a second lookup.

Status is the third problem. `_status` starts as "ok" and is only ever overwritten with errors, so a failure earlier in the parser's life sticks. Both Parse and parseGPX should set `_status = "ok"` at the start and let any failure during that run overwrite it. I will also update the class summary so it says Status is reset along with the two lists.

Separately, the two services are getting a public Status so the program can report a failed start, and the HttpService finalizer is getting a null check on `selfHost` for when a malformed URI leaves it unset. Those changes have their own tests elsewhere.

In the XmlParser tests, the existing lat/lon test gains a third point written as `ddd_mm_ss_ss` with the same location as the first. The test should check that it decodes to 44.045555 and 123.1017 within 1e-6 and that its UTM X lands near 491852.5. A new test gives a `utm_point_set` with datum NAD27 and coordinates that only round-trip to 44.045555 and -123.1017 under NAD27. That pins that the set's own datum is used.

A third test first calls `convertLatLonToUtm` with the format "ddd", which I expect to leave Status at an error, though I should confirm that it does. It then runs Parse and checks for "ok" and one point. The same pattern then checks that parseGPX still yields a UTM set of two points after a prior failure.